The product-list form (frmAddProductList) opens, but nothing on it reacts. Clicking the save button does nothing. Typing, moving the selection or pressing keys in the data grid runs none of the validation or navigation logic. The auto-code link is dead, and the unit search panel never filters or closes. The handler code for all of this already exists in the form, yet none of it ever runs.

Every interaction on the form should run its intended logic again, once per event. That includes the save summary, grid editing, keyboard navigation and unit lookup. Users currently cannot add products through this screen.

The form is a partial class spread over several files. Each part declares its controls as Friend WithEvents, for example Tsearch_unit, LsaveInfo, dgvUnitView and dgvList_type, and each part carries Private Subs with the standard event signatures. Examples are Bsave_Click, dgvData_RowStateChanged, dgvData_EditingControlShowing, dgvData_KeyDown, dgvData_SelectionChanged, dgvData_MouseClick and LinksetAutoCode_LinkClicked. None of them has a Handles clause. In VB a method name alone binds nothing, so these Subs are never called. Bsave_Click has the empty-grid branch that writes "รายการทั้งหมด : 0      รายการที่พร้อม : 0" to LsaveInfo, and it never runs. dgvData_RowStateChanged has the line that hides LsaveInfo, and it never runs either.

I could wire everything with AddHandler calls in frmAddProductList_Load. That does not work as it stands, because Load itself is just as unwired. I would still need a Handles MyBase.Load or an AddHandler in a constructor. The controls are already declared WithEvents, which is exactly what Handles needs. So I am putting Handles on each Sub, naming the control and event it belongs to. This keeps each binding next to its code and adds no setup step that could be missed.

This has to be done across every part of the partial class, not only this file. That covers the form's Load (Handles MyBase.Load) and KeyDown (Handles Me.KeyDown), the Tsearch_unit and dgvUnitView handlers, the CellPainting, CellValueChanged and CellMouseMove handlers on dgvData, PanelUnitView.Paint, dgvList_type.MouseMove and Button1.Click. Some module-level fields are also declared without values, so wiring alone would still leave broken behaviour. AutoProCodeText is declared with no value, and the duplicate-highlight colors code_dup, name_dup and their selected variants are declared with no color. Since CellPainting will now run, those fields need real defaults.

Before finishing I need to check a few things. Bsave, dgvData and LinksetAutoCode must really be declared WithEvents somewhere in the class, or Handles will not compile. Any existing AddHandler elsewhere, for instance in designer code, must be removed, or a handler would fire twice. That matters for Bsave_Click and for anything that adds rows. The form-level KeyDown probably only sees keys before the focused grid if KeyPreview is on, so that setting needs a look. Several of the dgvData handlers start with a RowCount < 1 guard, and dgvData_CellPainting relies on an empty Catch for row headers, so newly live events on an empty grid should not throw.

A test should open the form with an empty grid and press Bsave, then expect exactly the zero-count text in LsaveInfo. It should then change a row's state and expect LsaveInfo to be hidden. It should also confirm that each handler fires exactly once per event, for example by counting invocations of Bsave_Click on a single click. Finally, a smoke check should confirm that typing in Tsearch_unit filters the unit view.